The tile stack preview shows only each side's base sprite on its front and back faces. The side's tile art, such as nebulas, gases, planets and buildings, is missing. Each face should show the full art of the side it represents, so players can see what they are about to place.

Right now UpdateTilePreview picks front and back by comparing CurrentTileSide.key with _currentTileSideA.key. It copies only each side's SpriteRenderer sprite into FrontImage and BackImage. The tileEditorControllerFront and tileEditorControllerBack objects are there but never fed, so the preview faces carry no tile art. I'll first settle which side is front and which is back, which gets rid of the duplicated if/else. Then, besides the sprites, each face's TileEditorController clones the controller on the matching side. That way the two faces can't be swapped between the sprite step and the art step.

The side's controller is reached through front.transform.GetChild(2), and StackPreviewView uses the same index for its own clone. This depends on the tile prefab keeping the editor as the third child, which I need to check in the scene setup where the tile's Collider, Art and TileEditor children are created. The controller now calls its check routines on every Update, so a cloned state should show up on the next frame. A test should confirm that after a flip, the front face's art matches CurrentTileSide and the back face matches the other side.